The upgrade progress view that shows what an HQ building still needs for its next level reads data through the old building entity API. That API is going away now that a building's level, prices and held currency live on its HQ building data. The view needs to keep its "price/remaining" text per currency, e.g. price 50 and remaining 20 shows "50/20". Price should come from the next level's prices and remaining from what the building still lacks. The text should refresh when the building's data updates, as the lock and progress views in the same area already do.

Today this view subscribes to `baseHqBuildingMono.OnVoUpdated` and to the currency manager's add/use events, then asks the mono for `GetRemainingBuildItemCountsAsCurrencyVos()`. Each item it gets back carries `type`, `priceAmount` and `remainingAmount`, and it writes `priceAmount + "/" + remainingAmount` into the matching currency text. The sibling views in this namespace are moving to `OnBaseEntityVoUpdated` and to reading `hqBuildingVo`, with its `buildingStatsVo` and held currency. So this view has to follow: register and unregister on the new event, and build its numbers from the building data.

The remaining side comes from `hqBuildingVo.NextLevelRemainingCurrency()`. It yields one `CurrencyItemVo` per next-level price, with `currencyType` and `amount` set to the clamped shortfall. That vo has no price field. I could widen the shared currency vo to carry the price, but I would rather keep it a plain type/amount pair. Instead, I look up the price in `buildingStatsVo.GetNextLevelPrices()` by `currencyType`. Because the remaining list is built from that same price list, every lookup should find a match. If a currency type appeared twice in the prices, `Find` would return the first entry, which is probably acceptable. Skipping currencies with no text object stays as it is, and so does the text format.

For edge cases: once the building can no longer upgrade, the price list is probably empty, so no text is touched and the old values stay. That is worth a look, but it is outside this change. `HandleUpdate` now dereferences `hqBuildingVo` directly, so it must only run once the data is set. A test should pin down that price 50 with 30 held gives "50/20" and that holding more than the price gives "50/0". It should also check that repeated registration leaves exactly one `OnBaseEntityVoUpdated` handler, and that unregistering removes it.